The process viewer has several small defects that add up. Registry keys opened while listing startup items are never closed. The lookup request sends the process name unescaped. The random referer never picks the last entry in its list. A reader is left open if parsing a saved page fails. Pages that report a threat can still get their risk overwritten. Protected processes show up with an empty name. Each hover over the location column creates a new tooltip and never disposes the old one. All of this should be fixed so the tool behaves correctly and doesn't leak resources.

I'm going through the file fixing a set of independent bugs, mostly leaks and off-by-one or precedence errors. The startup listing opens the CurrentVersion key under LocalMachine and then under CurrentUser, and addRegStartupItems opens subKeys, and none of these are closed. I'll close each key after use: the two top-level keys right after their addRegStartupItems call, and subKey after its items are added. A using block would also work, but the existing code reassigns regKey, so explicit Close calls fit with less churn. I should still check whether OpenSubKey can return null here, because that would make Close throw. Likely the existing code already assumes these keys exist.

In download, postData is built as "files=" plus the raw pName. A name containing '&', '+' or spaces would corrupt the form body, so I'll run it through Uri.EscapeDataString. The referer pick uses random.Next(referers.Length-1). Random.Next's bound is exclusive, so the last referer is never chosen. Passing referers.Length fixes that. parseFromFile closes its StreamReader only if parseHTML doesn't throw, so I'll put the close in a try/finally.

The risk condition is the most important behavioral fix. As written, it is `!threat && ContainsKey(DESCRIPTION_c) || StartsWith(UNKNOWN)`. The existing comment already admits that && binds tighter, so an "Unknown" description overrides SECURITY_RISK even when a threat was found. I'll parenthesize the OR so that only the no-threat path sets the risk here, and rewrite the comment to state that intent.

In the process list, the fallback to process.ProcessName sits inside the try. When Modules throws Win32Exception for protected or system processes, name stays "". Moving the empty-name check after the catch gives those rows the bare process name while path stays empty. It also still covers the case where getFileAndLocation returns an empty name. Finally, the location hover handler builds a new ToolTip each time without disposing the previous one. I'll dispose it before replacing it. That assumes locationToolTip is always initialized before this handler runs, which I need to check in the constructor or designer code, or else guard with a null check.

For tests, the cases to pin down are these. A threat page whose description starts with Unknown keeps SECURITY_RISK. A process whose Modules access throws appears with its ProcessName. The referer selection can return the final index. A pName with reserved characters is percent-encoded in the body. A throwing parseHTML still releases the file. Repeated hovers do not accumulate tooltip instances.